`EventManager` is probably becoming ambiguous in the audio code because another type with the same name is now reachable. The plasma cannon trail sounds and other weapon and module audio calls should clearly target the Fabric audio event manager, so the code builds and the sounds behave exactly as before.

Today `StartAudio` posts the trail event from `GetTrailEventName()` with `PlaySound`. It then sets the volume to 0.667 for mega projectiles and to 1 for all others. `StopAudio` posts `StopSound` for the same event on the same game object. Every one of these calls uses the bare name `EventManager.Instance`, which relies on the imports to pick the Fabric class. If another `EventManager` probably becomes visible through some other import, these calls stop compiling or risk binding to the wrong type.

I could rename the other type or add a `using` alias, but writing `Fabric.EventManager` at each call site is explicit and keeps the fix local. The same edit has to go into the rail gun charge command, `HARManager`, `CubeEnemyRadar` and other call sites. In `CubeEnemyRadar`, the imports it no longer needs can go. I must not touch the event names, actions, volume values or game objects, because stopping a looping sound only works when the stop uses the same event name and object as the start. A successful build should confirm the fix. A check should also confirm that trails still play at the right volume and stop on teardown.